The end-to-end app tests miss several behaviours users rely on. Typhoon points get pins but no probability circles. Deleting a stop ("항차 삭제") from a map pin menu reroutes the map but leaves the port in the rotation, so the list and the total disagree with the route. Other cases are not checked at all: a "lat,lon" position used as a stop, whether a port outside the ECA is flagged as SECA, cancelling the profile-name prompt, and a profile name containing "/". The tests should cover all of these and fail if any of them breaks.

Today the map test checks that typhoon pins exist but says nothing about circles. The route-pin test finds ROUTING_POINT pins with a local RoutePin helper and taps them through TapPin. After "항차 삭제" it only checks the request ports and the leg count. The profile test saves one name, "BusanShanghai", and reads it back. Alongside this, the typhoon loader is being changed to add one circle per track point, with a radius sent in nautical miles. The map page is being changed so that "항차 삭제" also removes the matching item from the data store. The tests need to pin down both behaviours from the user's side.

For typhoons, the map-level check I want is that the number of circles equals the number of TYPHOON pins. That holds only if nothing else on that map draws circles, so that assumption needs a look. The exact centres and the 60 × 1852 metre radius belong in the typhoon-specific test, which is being extended separately. Here I only want to show that the circles reach the visible map.

For deleting a stop, the map page deletes the item only after it has rebuilt its stop list, because DeleteItem clears LastResult. The test should assert that the rotation holds only ROTTERDAM and SINGAPORE, and that DataStore.Total.Distance matches LastResult.GetDistanceData.TotalDistance to one decimal place. The SUEZ CANAL waypoint stays in the request but is not a rotation item. I am replacing RoutePin and TapPin with device.Tap on the label for the first pin and device.Info for the second. That exercises both the tap on the pin and the tap on its info window, and it reads the way a user would act. I still need to confirm that the test device's Tap and Info resolve pins by label. I also need to check whether RoutePin is still used anywhere; I can find nothing else that uses it.

For the port-rotation flow, I want a stop given as a Coordinate, at roughly Hong Kong with a UTC+8 offset, replacing the second port. The leg distance should fall in a plausible range of 1000 to 1200, and a route pin should carry the coordinate's Name. This shows that a position is sent as "lat,lon" and that the route actually passes through it, rather than the coordinate being ignored. The range is loose on purpose so that small routing changes on the server do not break it.

For ECA, I am swapping the order to HAMBURG then ROTTERDAM, so that item 0 is a port outside the SECA the map draws and item 1 is inside it. Item 1 should still have Eca > 0 and IsSecaPort set, and item 0 should have IsSecaPort false. This catches the case where every port on an ECA route gets flagged. Whether the server's flags alone give this result, or some other code has to change, still needs a look.

For profiles, I loop twice over the same path. The first pass answers the name prompt with the cancel button; the second answers "OK" with "Busan/Shanghai". If cancelling leaves the action sheet half-open, the second TapTitleButton and Tap will not reach the sheet, and the test fails. The slash checks that the slot file name survives a path separator, both in FileManager.GetSlotFileNames and in DataName, and that loading it restores BUSAN and SHANGHAI with the same total distance. Escaping the slash may need changes in the file manager, which I still have to check.